The PDF export code no longer builds against the newer PdfSharp version the project is moving to. The filled north-arrow polygons, some pens and fonts, and several stale imports are rejected by the compiler. I want the report and plan exports to compile again and still produce the same output, with the compass arrowhead in the same place.

Each export draws the north-arrow head by building a list of System.Drawing.Point from truncated vector coordinates and passing that array straight to gfx.DrawPolygon with XFillMode.Alternate. The newer PdfSharp probably no longer has that overload, so I'll map each Point to an XPoint with Select before calling ToArray. I could build XPoint from the float vectors directly instead. But the comments elsewhere say the vertices are truncated to whole points on purpose, and keeping the int Points keeps the arrowhead exactly where it is now. This file needs System.Linq in scope for Select, which I still need to confirm.

The same upgrade shows up in the other export files. XPen there takes XColor instead of System.Drawing.Color, and XFontStyle becomes XFontStyleEx. A local yAux is renamed yAuxPage, probably to avoid a name clash. Several usings look unused or stale, including Tools, Terrain and the two Matrix namespaces here, so I'll drop them. I'll switch the Explosives import to a using static, since Explosives now probably resolves as a type rather than a namespace. I should check that nothing still depends on the removed imports. A test should render the compass and confirm the arrow vertices are still whole-number coordinates, the same as before.